The all-operator comparison report code no longer lines up with the shared helpers the rest of the report-data classes use. It builds its history-database connection, logs errors and takes its lock through calls that differ from its sibling classes, and it declares its lock object in a way that clashes with the rest of the partial class. I want this file to build and behave the same way as the other report-data syncs: the same connection setup, the same debug logging and a working lock. Its parsing helpers should also be usable from elsewhere in the assembly, not just this file.

GetAllOperatorContrast opens the history file through PublicClass.GetConnString and logs failures with PublicClass.WriteErrLog. The sibling report-data classes are moving to PublicClass.GetSQLiteConnectionString(historyfile, historyfilepwd) for the connection and MyDeBug.debug for errors. Having one class on a different connection builder and logger is a maintenance problem. It is also a build risk if the old helpers are going away. So I switch both calls here. The query, the cancellation path and the return of qymodifieddate text on failure stay as they are.

The locking is the subtle part. LockFlagEnter and LockFlagExit pass o_SourceVisitors to PublicClass.LockFlagEnter(object) and LockFlagExit(object). The other files call PublicClass.LockFlagEnter() and LockFlagExit() with no argument, as a shared flag lock. I don't want this class to depend on an object-taking overload of that helper, and I don't want it to take the shared global lock either, because that would serialize it with unrelated syncs. So I use System.Threading.Monitor.Enter and Monitor.Exit on o_SourceVisitors directly. That keeps the lock scoped to this class as it was intended. The field itself is also declared in this part of the partial class. Since the lock methods still reference AllOperatorData.o_SourceVisitors, it must be declared exactly once elsewhere in the class, so I drop the declaration here. One thing still needs a look: the remaining declaration must actually initialize the object. The one declared here is static readonly with no initializer, so it would be null, and Monitor.Enter throws on null. I'll also check that every caller pairs Enter with Exit in a finally, because Monitor.Exit throws if the calling thread does not hold the lock.

GetTurnEffecatValue, GetTurnEffectResult and GetSidKind are pure parsing and formatting helpers, so I make them internal rather than private. Other code in the assembly, including tests, can then reuse them. Their behavior is unchanged. Null or blank input gives an empty dictionary or list, and a non-string object throws on the cast. An empty dictionary takes the early branch in GetTurnEffectResult.

Tests should pin down those parsing edge cases: null, whitespace, a non-string argument and a round trip through GetTurnEffecatValue and GetTurnEffectResult. They should also check that concurrent calls to LockFlagEnter and LockFlagExit do not throw, and that GetAllOperatorContrast still returns qymodifieddate text both when cancelled and when the query fails.